The test helper that catches a modal popup only works when the popup comes from clicking a named button. Some popups are opened by other UI actions, such as a menu item or a grid event. Tests need the same catch-read-close handling for those actions, without copying the wait-and-close logic.

At present `ClickForPopup(Form, string)` posts `PerformClick` on the named `Button` to the form with `BeginInvoke`. It posts instead of calling directly because the popup's modal loop would otherwise block the test thread. It then waits until a `FrmMessage` appears, reads its `lblDescription` text and closes it. The only thing tied to buttons is the posted click. Everything after that is general. So I'll add an overload that takes an `Action`, posts that action to the form, and does the waiting and reading. The string overload becomes a thin wrapper around it. This beats adding a separate helper for each kind of control.

The caller's action has to run on the UI thread through `BeginInvoke`, the same way the button click does now, or the modal dialog would block. Tests that call the new overload probably live in other files and need a look. A test should check that a non-button trigger returns the popup text and leaves no `FrmMessage` open. Existing button-based tests should keep passing unchanged.